The relationship binders in this model still compare a directed relationship's direction against the `RelatedInstanceDirection` values under the `Bentley.ECObjects.Instance` namespace. The ECObjects library we build against now keeps that enum under `Bentley.ECObjects.Schema`, beside `DirectedRelationship`. As a result, the named-entity-set referencing and embedding binders, and the other binders like them, no longer compile against it. These binders need to build again and keep their current behaviour. Each one should attach or return its entity list only for the forward direction of its own relationship.

In this file, `ECNamedEntitySetReferencingBinder` and `ECNamedEntitySetEmbeddingBinder` each have a getter and a setter for the entity list. Each accessor first checks the relationship class name: `NamedEntitySetReferencing__NamedEntityReferenced` in one binder and `NamedEntitySetEmbedding__NamedEntityEmbedded` in the other. It then checks that `relation.RelatedDirection` equals `Forward`, and only then reads or assigns `Entities`. Every other case leaves the getter's list as null, and the setter does nothing. The direction value is written as `Bentley.ECObjects.Instance.RelatedInstanceDirection`. That qualification no longer resolves, because the enum now lives in `Bentley.ECObjects.Schema`, the same namespace as the `DirectedRelationship` the accessors receive.

The fix is to change the qualification to `Bentley.ECObjects.Schema.RelatedInstanceDirection` and touch nothing else. I could add a using directive, or alias the namespace as some files do with `ECInstances`. I'd still rather use the full qualified name at each call site. It matches how the rest of this code already names schema types, and it cannot clash with any other `RelatedInstanceDirection` brought in by a using. The name check, the direction check and the null fallback stay exactly as they are, so no binding changes meaning.

The same rename has to happen in the other binders: element templates, object status category, object status, civil model, and the content-management role and role-set-overrides binders. Some of those compare against `Reverse` or `Backward` and use an `ECInstances` alias, so I need to confirm those members exist under the new enum. A build is the main check. A small test should still confirm that each binder returns and sets its list only for the forward direction, and gives null for the reverse direction or for a relationship with a different name.